When the bound list of Content items changes, the grid misbehaves. Every change adds two more columns, so the column count keeps growing. Newly appended items are placed starting at the first row, on top of rows that already exist. Items added later should appear below the existing ones, and the two-column layout should stay fixed.

On each property change, when neither the old nor the new value is null, the handler appends two ColumnDefinitions, a fixed 16 and a Star. The loop then walks from the old collection's count to the new one's, placing each item at `row`. That row counter starts at 0 on every change. So after the first change there are two columns, then four, and so on. Appended items also land in rows 0, 1, … and overlap content that is already there.

My fix is to seed `row` from RowDefinitions.Count, so placement continues after the existing rows. I also add the two columns only when ColumnDefinitions.Count is 0. I considered clearing and rebuilding the grid on each change, but the loop already appends only the new tail, so incremental placement fits the current design. The append-only assumption remains: if the new list replaces or shrinks the old one, results are still wrong. A non-List<Content> value adds no rows; because of the guard it now also adds no extra columns after the first change. A test should apply two successive extensions of the list and assert that there are exactly two columns and that the new items sit in rows after the earlier ones. That assumes the loop adds RowDefinitions as it places items, which I still need to check.